The tutorial service's handling of inventory moves fails in three ways. First, a move can arrive when no block entity is open, and the handler then dereferences a null active tile entity. Second, when a furnace smelt finishes later, the update is sent for whatever block entity is open at that moment, so it can target the wrong block or fail if the furnace was closed. Third, the remaining input stack is reported with the moved item's type rather than the item actually in the slot. Moves with no open entity should be ignored, and smelt results should reliably describe the furnace that started them.

The move handler reads ActiveTileEntity and immediately checks its Type. The comment already admits that a move arriving with no open block entity gets there with a null value, because only OnOpenBlockEntity sets the field and OnCloseBlockEntity clears it. So a stray or late move crashes. The cleanest fix is an early return when ActiveTileEntity is null. There is nothing sensible to move into, and silently ignoring the move matches how the tutorial treats other out-of-context input.

The furnace branch is subtler. The smelt runs on DelayedStartLauncher after 10000 units, and the closure reads ActiveTileEntity when it fires to build the block_index and chunk_position for ProcessBlockEntityUpdatedEvent. If the player closes the furnace or opens a different entity in the meantime, the update goes to the wrong block or throws. I want to capture the entity in a local, smeltingTileEntity, before scheduling and use that inside the delegate. The slots are still read through furnaceTileEntity at fire time, and I am leaving that as it is, because the comment says they are read again when the action fires, not when it was scheduled. Release still cancels pending actions.

The closure also reports the leftover input stack using moveInventoryItem.item_type. That is the item from the triggering move, which is not necessarily what sits in slot 0 when the smelt completes. I am switching it to furnaceTileEntity[0].Item.Id so the id agrees with the stack size and damage already read from the slot. Tests should cover three cases. A move with no open entity should produce no event and no exception. Closing or switching entities before the delay fires should still emit the update for the original furnace's position. The input stack id should match the slot contents.